Exporting antenna data to CSV writes files with a doubled extension: a user who picks "pattern.csv" in the save dialog gets "pattern.csv.csv" on disk. This affects all three CSV export paths in AntennaData, including the one that starts with the "Theta" header. The exported file should keep exactly the name the user chose, with ".csv" added only when the name does not already end in it.

Each export path already normalises the name with BoardOperations.AppendIfMissing(MainForm.SaveFileDialog1.FileName, ".csv") and stores the result back into SaveFileDialog1.FileName. The FileStream constructor on the next line then concatenates & ".csv" onto that same value. So the suffix is always appended a second time, whatever the user typed. The old concatenation is probably what came first, and the AppendIfMissing call was added later without the concatenation being removed. The fix is to open the stream on SaveFileDialog1.FileName as it stands, since that value is already correct. I prefer this to dropping the AppendIfMissing call, because the remaining concatenation would still add ".csv" unconditionally. It would also still double the suffix when the user typed ".csv", which the dialog allows.

The same pattern appears in three places: the Theta export and the two that set exportSeparator = ",". All three need the same edit. FileMode.Create still overwrites an existing file, so the overwrite behaviour does not change. I should check whether other export routines elsewhere, such as other formats or classes, use the same "& extension" pattern after AppendIfMissing. I also need to confirm that AppendIfMissing handles case, because a name like "PATTERN.CSV" could still pick up a second suffix. A test should check that inputs "x" and "x.csv" both produce exactly "x.csv".